Enemies that chase the same target sometimes end up bunched on the same spot instead of spreading around it. This happens when the active enemy list also holds enemies that have no target: the chase angles no longer divide the circle evenly, and two chasers can land on the same angle. Every chaser with a target should get its own evenly spaced angle within one full turn.

Right now `angleStep` is 360 divided by `aiWithTargetCount`, but each chaser's angle is `i * angleStep`, where `i` is its index in the whole `_activeEnemies` list. Enemies without a target still take up indices, so the products run past 360. For example, with four targeted enemies at indices 1, 3, 4 and 5, the step is 90 and the angles come out as 90, 270, 360 and 450. Since 360 is the same direction as 0 and 450 the same as 90, the last enemy lands on the first one's angle. The step and the index need to count the same set.

I will keep a running `targetIndex` that goes up for every enemy with an `AIRecon.Target`, before the idle-chaser check. That way an enemy that is attacking, already has a destination, or is dead still keeps its slot, and the others don't shift when it stops being idle. I still need to confirm that `aiWithTargetCount` counts exactly the enemies with a target, or the spacing will be off again. The radius lookup `_radii[i % _radii.Count]` stays as it is. A test should mix target-less enemies into the list and check that the chasers get distinct angles, all below 360, spaced by `angleStep`.